The enemy and spawn tests only ever run on tuning the tests invent. The values the first scene ships with, the enemies, spawn times and event waves a player actually meets, are not exercised at all, so a broken name lookup or a phase that never finishes would go unnoticed. I want a test that plays the first phase on the shipped tuning, with a player who keeps firing. It should check that a varied mix of enemies shows up, that an event wave is announced, and that the phase is reported completed and unlocks the next one, with no exceptions along the way.

Today the fixture's Tuning() writes its own small enemy and spawn setup onto Constants.Enemy and Constants.Spawn. It was written when Constants was otherwise bare. Now the boot gives the root the scene's real tuning before Awake runs, and Run.Start can skip QuietSpawns. That means any field Tuning() leaves alone keeps its shipped value. Tuning() sets bonusDropSpawnTime and bonusDropSpawnMinimumTime but not bonusDropSpawnAddedRandomTime or bonusDropSpawnTimeDecreasePerSpawn. The carrier timing the existing tests depend on would then pick up shipped randomness and decay. I zero both fields so those tests keep the timing they were written against. I also reword the summary: the tuning is the tests' own, used in place of the shipped one, not a copy of what the scene held.

For the new test I could build another hand-written tuning that imitates the game. That would miss the point, though, because the aim is to catch mistakes in the values actually shipped. So the test calls Run.Start(0, 0, …) with the quiet flag set to false, and seeds UnityEngine.Random with 1 in the prepare step so the run is repeatable. Inside Play.Until it aims and fires every frame. It gathers every EnemyType seen in Enemies and every queued interface message, and stops on Managers.Gameplay.victoryAchieved. The time limit is 300f, so a phase that never ends fails rather than hangs.

The assertions are these. At least five distinct enemy kinds must appear; the message lists them when it fails. This catches names in the wave tables that do not resolve to EnemyStats entries. Some entry of Constants.Spawn.eventWaves must have its upper-cased name among the messages, which shows an event wave fired and was announced. "PHASE COMPLETED" must be queued. PHASES_UNLOCKED must be saved as 1. Host.Exceptions must be empty.

The other tests still start quiet by default. QuietSpawns now also clears eventWaves, so shipped event waves do not leak into them. The seed keeps enemy choice stable, but whether five kinds and an event wave are reached within the limit probably depends on the shipped values. I still need to run the test to confirm it holds.